Listing databases on a SQL Server instance ignores the user name and password that are supplied and always connects with Windows integrated authentication. When a login is given, it should be used. Separately, removing a Windows service leaves an open service handle behind.

The connection string for enumerating databases hard-codes "Integrated Security=SSPI" and passes it through string.Format with lstrUsr and lstrPwd. The template only has a {0} placeholder, so the credentials are silently dropped and every connection uses the current Windows identity. I don't want to hand-build "User ID=...;Password=..." by concatenation, because passwords containing semicolons or quotes would break the string. So I run the existing string through SqlConnectionStringBuilder, turn off IntegratedSecurity, and set UserID and Password. I treat a null password as empty. An empty or null user keeps the current SSPI behaviour. A test should cover both cases and a password containing a semicolon.

In the service-removal path, DeleteService only marks the service, and the service is removed once all handles are closed. svc_handle is never closed there, so removal can stay pending. I close it right after DeleteService, before the sc_handle cleanup, so it is released whether the call succeeds or not. The other branches still need a check for the same leak.